Folders the scanner does not recognise are flattened out of the result tree. Cleanable items found inside them still show up in the scan's item list, but the tree has no node for the top-level folder that holds them. The tree should keep these folders as nodes so every reported item can be found under its containing folder.

Today `isDrillable` and `childIsDrillable` are true when a pattern is marked `IncludeInDeepDrill`, when its zone is `UserDocuments`, or when its zone is `Unknown`, provided the folder is not excluded and its zone is `NeverTouch` or `Unknown`. The `Unknown` test inside the first group means any unclassified, non-excluded folder counts as drillable. Per the comment, drillable folders are walked through without creating a node of their own. So an ordinary unrecognised folder disappears from `result.Tree`, while the items found below it still appear in `result.Items`. I drop the `Unknown` case from that first group in both places, for the top-level directory and for its children. Drilling through then needs the explicit `IncludeInDeepDrill` opt-in, which is how registry folders such as AppData and developer caches are meant to work. I leave the zone check after it alone, so a pattern that opts in can still be `Unknown` or `NeverTouch`.

I notice that `UserDocuments` in the first group can never satisfy the zone check that follows it. That probably deserves a separate look, but I am not touching it here. In the existing scan test I add a check that the first path segment of every found item matches a direct child of `result.Tree`. That pins down that the containing top-level folders now appear as nodes.